When I edit a stored password and save it without changing the password itself, the expiry date and notes I typed into the form are not kept. The saved record should hold exactly the expiry date and notes I posted, because people record manual rotations and adjust expiry by hand without always changing the secret.

The save handler probably treats "password unchanged" as a shortcut. It seems to skip writing the posted ExpiryDate and Notes, or it replaces the expiry with a value worked out from policy or from the existing row. I still need to trace that branch in the save code to find where the form's Raddatepicker1 and RadEditor1 values get lost. The fix should make the unchanged-password path store the posted fields the same way the changed-password path does. Adding a separate update only for the notes would leave two code paths that can drift apart again. Notes arrive as editor HTML and must be stored as-is, not stripped or encoded.

The test adds a password with Site.AddPassword and saves it with only the date and notes fields overridden. It checks that the page still shows the "Password successfully Saved." callback. It then reads the row back from [Passwords] and asserts that ExpiryDate is 2031-05-17 and Notes is exactly "<p>Rotated by hand</p>". I picked a far-future date so a computed default expiry could not match it by accident.